Whenever the game starts, the volume and mute settings go back to full volume with mute on, so anything the player changed is lost. The saved volume and mute choices should carry over between sessions and only fall back to those defaults when nothing has been saved yet.

In Start of Manager_NotDestroyed, the code unconditionally writes VolumeMax to 1 and MuteIsOn to 1 on every launch. Whatever the player set last session is overwritten before anything reads it. The intent was probably to make sure the keys exist. I'll keep that, but write back the stored value with 1 as the fallback, so a fresh install still gets 1 for both and existing values survive.

I could move these two writes into the block guarded by the "This is the first time the game started" flag. But players who already have that flag set would never get the keys initialised, so reading with a default is the more robust choice.

Other code that reads or writes these keys, such as the audio or options UI, probably needs a look. It may assume the forced values at startup. It may also need to apply the loaded values to the mixer or toggle.

A test should cover two cases: after setting VolumeMax to 0.3 and MuteIsOn to 0, running Start leaves both unchanged, and with empty prefs both end up as 1.